Tidy the tile update code by removing a local variable that only holds a copy of the transform's name. The movement of tiles whose names contain "north" must not change. The point is less clutter in a method that runs every frame.

In the update logic, `TileBehaviour` first computes `dist` on the x/z plane at `originalPosition.y+0.5f`. It then copies `transform.name` into a local `s` only to test `s.Contains("north")`. The local is used nowhere else, so I can call `transform.name.Contains("north")` directly. The check is the same and one line goes away. I'm keeping the comment that says only "north" tiles move and that TileCreator names every tile that way. The branch that recomputes `dist` using `originalPosition.z-0.5f` stays as it is.

The same kind of leftover cleanup probably belongs in the other scripts too, such as an unused string conversion in an OSC handler and a single-use Renderer local, so those need a look as well. No extra edge cases come up, because reading `transform.name` gives the same string as the local did. A test should check that a tile whose name contains "north" still takes the z-based distance branch and other tiles do not.